The table-printing code in UserLib captures the return value of the header-row Internal.PrintTable call in a local, dimenX, that nothing ever reads. This clutters the method and probably draws an unused-variable warning. The header should print exactly as it does today, without the dead assignment.

When the table has a header, the code sets firstRow to 1 and prints the first row with Internal.PrintTable. The row is drawn at boxAttributes.X and boxAttributes.Y, tableWidth wide and one row high, using headerAttrs. The result goes into dimenX, which is never used afterwards. The next PrintTable call, made only when selectAttributes is not empty, goes into the scroll layer and does not take any dimensions from the header call. So the local is dead weight. It fits the wider cleanup of single-use locals across UserLib, such as in DrawStatusTime, Sleep and RegisterDebugCallback.

I will keep the call and its arguments exactly as they are and only stop assigning the result. I won't use a discard: a bare call statement says the same thing more simply. PrintTable's return value is simply ignored, and the header call keeps its side effects. No other code has to change. A test should confirm that header rows still render at the same position with the same attributes, and that firstRow still shifts to 1.